The game reports nothing to AppsFlyer. Completed purchases and notable user activities should reach it as in-app events, tagged with the player's id once the SDK has delivered conversion data, so installs and revenue can be attributed. The demo program should also show this working: launch tracking, the customer id, and the event name and values for a purchase and for an activity.

Today the program creates a set of game objects and runs one frame with Host.RunFrame(0.1f). It then clicks the daily bonus button, shows the fever bar and prints VIP and level-up info. Nothing tracks attribution. I want the purchase code to stay unaware of the SDK. So purchases and activities go out as static events that any listener can subscribe to, and a component on its own GameObject turns them into AppsFlyer rich events. The demo has to create that object before the frame runs, because its start-up is what renames it to AppsFlyerTrackerCallbacks, passes the dev key, app id and callback listeners, and tracks the launch. That renaming is also why I keep a reference and SendMessage through it rather than looking the object up by its old name.

Order matters. PlayerData.Instance.m_sAutoID has to hold a non-empty id, and the conversion data callback has to arrive before any customer id is set. So I set "10001" early and simulate didReceiveConversionData with an organic status before raising a purchase. The purchase's currency becomes the event name, and the extra coin value must parse as a number or a FormatException follows, so the demo uses "1000". The tests should pin down the renaming and settings, that the handler survives level loads, that the customer id is set only when present and changed, the exact event values, and that nothing reaches the handler once it is destroyed.